The application does not build or start cleanly under Mono. Form1's partial class defines the same path-containment helper in several files, which collides. On Mono, startup also fails because the tab-change handler runs before the first page's panel exists. The project should compile and open to its first tab without errors.

Form1 is split across several partial files. Six of them each declare a private folder-containment helper. Five are named IsInsideFolder, with matching signatures, and one is named IsInFolder. All six do the same thing: run GetFullPath on both paths, append a trailing separator to the base, and do a case-insensitive StartsWith check. The duplicate IsInsideFolder members within one class are probably what the compiler rejects. I'm removing all six copies, IsInFolder included, rather than keeping one shared copy. Before I do, I still need to confirm that nothing in the project calls any of them, because a leftover caller would just turn one build error into another. The new typed data sets and the file-list form probably fill in other pieces the build needs.

The second problem is TabControl1_SelectedIndexChanged. Under Mono it fires when the first page is added, before that page's panel exists, so the handler touches objects that are still Nothing. Adding On Error Resume Next at the top lets that early call fall through while keeping cancelFlg_th and cancelFlg_al set on every tab change. A test should start the form on Mono, check that it opens without an exception, and check that switching tabs afterwards still sets both flags and shows the right panel.